The automated playthrough code in the Playthrough class has several local variables whose names mislead or say nothing. In the routine that clicks the accept tab, the found tab object is called giveup and its child position is called tab. In PointerTo, a Transform is called pointerPos as if it were a position. In Log, the elapsed-time span is called ttt. Anyone reading or debugging the playthrough has to decode these names. I want clear, accurate local names in these spots, with the behaviour left exactly as it is.

The accept-tab routine waits SceneChangeTime, searches every GameObject for one named "Tab Accept", and stores it in a variable called giveup. That name was probably copied from a give-up routine and is simply wrong here. It then takes the position of the object's first child and keeps it in a variable called tab. It points at that spot twice, with a one-second wait in between for the focus hack, and then presses primary. I will rename these to acceptTab and tabPosition, because one is the tab object and the other is a world position.

In PointerTo, the pointer's transform is stored as pointerPos. That name reads like a Vector2, even though the code casts pointerPos.position both before the loop and inside it. I will call it pointerTransform so the ".position" access reads naturally. In Log, a TimeSpan built from Time.realtimeSinceStartup is called ttt, and I will rename it elapsed. The existing comments still hold after the renames. The Log comment says only hours, minutes and seconds are shown, so the hour wraps after a day. The PointerTo comment describes steering in proportion to the remaining distance.

These are purely local renames, so nothing outside each method can refer to them and no other file needs to change. I will not change the logic while I am in here. Possible cleanups include the null case when FirstOrDefault finds no "Tab Accept", the linear FindObjectsOfType scan, and the way the log file is opened each time. Folding those into a naming change would make it harder to review. I also have to rename every use of each variable. In PointerTo that means both computations of diff. In the accept routine it means both PointerTo calls, because the second one reuses the same position. In Log it means all three format arguments.

A change this size does not need a new test. The useful check is that the project compiles and that one playthrough still reaches the accept tab, clicks it, and writes timestamped log lines in the same format as before.